Several bugs show up in odd level layouts. A crate can be dropped into a wall or another crate when only the cell at the player's feet is free. A crate that falls onto stacked teleporters can be sent back and forth and never come to rest. Teleporting while carrying a crate can pick a spot with no room above for the crate. A level past the end of the password list crashes the header. Crates should never overlap walls or crates, drops should always finish, and extra levels should play with a blank password.

Today the header prints `Passwords[level]` directly. Any level number past the end of that table throws as soon as the level is drawn, even though the level itself loads fine. I want the header to show an empty password in that case. `ElementAtOrDefault` gives null for a missing string, and that formats as nothing. This keeps the existing layout, so the "Pass:" label just has nothing after it. The test I plan to add plays into a seventeenth level and expects "Level 17   Pass:   [p]". That pins both the layout and the fact that the game keeps running.

The drop check now accepts either `!CheckPlace` at `pY` or at `pY - 1` in front of the player. The crate, though, always starts at `blockY = pY - 1`. So when the front cell at crate level is a wall and the cell at foot level is open, the crate starts inside the wall and falls through it. The condition should only ask about the cell the crate actually starts in, the one at `pY - 1`. I won't try to start the crate from the foot-level cell instead. That would let a carried crate pass under an obstacle, which makes no physical sense. A test with a wall at carrying height and an open floor should show the crate still in the player's hands after pressing D.

The falling loop checks `teleGrid` at every step down. If the crate lands on the lower of two same-colour teleporters stacked in a column, it is moved to the other one, falls back onto the first, and loops forever. The comments say the player teleports once a turn, so I'll give the crate the same rule. A local flag is set when a teleport happens, and later teleporter cells in the same drop are ignored. The crate then falls normally from where it came out and rests there. Limiting the teleport by a step count would be arbitrary. Comparing against the last teleporter used would still let two crossing pairs cycle.

For the player's own teleport, the target search only checks that the destination cell is free. Yet a carried crate is placed in the cell above the new spot, which may be a wall. When `holding` is true, the search should also skip targets whose cell at `y - 1` is not free, and move on to the next candidate in the same column-then-row order. I still need to check that `CheckPlace` copes with `y - 1` at the top edge. A test should place a walled-in teleporter earlier in scan order and confirm it is passed over.